Vehicle, area-diagnostic and depot requests from an Omnia adapter do not come back as adapters expect. Today their results ride on the generic traffic feedback, which carries extra vehicle, area and depot lists. Adapters, though, listen on dedicated vehicle, area and depot feedback events. The area-diagnostic, depots, intersections and controller-parameters requests probably never reach the traffic directory at all. Each of these requests should be routed to the directory. Vehicles, areas and depots should answer on their own feedback events, and intersections and controller parameters should answer on the traffic feedback. An end-to-end interop test should cover all five.

Right now the server service subscribes OnGetVehiclesListComing, but it probably has no handlers for OnGetAreasDiagnosticComing, OnGetDepotsListComing, OnGetIntersectionsListComing or OnGetControllerParametersListComing, so those requests are likely dropped. When a traffic operation result comes back, it is always wrapped in an OmniaFeedback and sent through SendTrafficFeedbackEvent. That feedback carries AreasDiagnostic, VehiclesList and DepotsList alongside the traffic lists. The adapter side, however, exposes OnVehicleFeedbackEventComing, OnAreaFeedbackEventComing and OnDepotFeedbackEventComing. A vehicle-list answer therefore lands on the wrong event.

First I'll wire the four missing requests to father.taskTrafficDirectory as OmniaMsgTrafficOperation messages with the matching TrafficOperationType, passing ControllerCode for intersections and controller parameters. Then, on the way back, I'll choose the sender by result.OperationType. GET_VEHICLES_LIST builds a VehicleFeedback, GET_AREA_DIAGNOSTIC an AreaFeedback, and GET_DEPOTS_LIST a DepotFeedback, each with RequestId, the list, and the result type cast to that feedback's own FeedbackResultType. This only works if the enum values line up, which still needs a look. Everything else keeps using SendTrafficFeedbackEvent. I could keep the three lists on OmniaFeedback as well, but that leaves two ways to carry the same data. So I'll drop them from the interop OmniaFeedback and stop filling them on the server. Any other code reading those properties has to be checked.

An edge case is the adapter-not-found path. The existing "== 0" check on ToAdapters should keep working with the chosen sender, so I'll pass the delegate through it rather than calling each method directly.

In the interop test I'll hook the three new events into BlockingCollections and fire requests 503 to 507. There is no database, so the test pins down only what the directory itself returns. Vehicles, areas and depots should come back with their request ids and "OK" with an empty list. I'm writing the list counts with ?.Count, so a null list shows up as "OK " and fails the assertion. Intersections and controller parameters arrive on the traffic feedbacks as GET_INTERSECTIONS_LIST and GET_CONTROLLER_PARAMETERS_LIST with NOT_FOUND for the unknown "TLC-X". Finally, I'll assert that no queue holds a leftover, so nothing is answered twice or on the wrong channel.